The NewEmployee page's code-behind pulls in a long list of TORSADEX.Enterprise and TORSADEX.HR namespaces that it probably never uses: Setup, Profile, Workflow, Promotion, PayrollProcessing, Scheduler, MetaPlugIn, EmployeeSeparation and the various controller namespaces. The noise hides what the page really depends on and couples it to assemblies it does not need. Trim the page down to the imports it genuinely uses, as part of a wider cleanup of stale imports across the UX project, without changing behaviour.

The NewEmployee class, a partial class deriving from BaseClass in TORSADEX.HR.HRIS.UX, currently imports about thirty TORSADEX namespaces. They cover the Enterprise data, security, exceptions and presentation layers, plus most HR.HRIS modules and their controller sub-namespaces. As far as I can tell the page body only relies on types from the TND, RECRUITMENT and ESS namespaces, Telerik.Web.UI and the System.Data family. I'll keep those and drop the rest. Other UX pages get the same treatment at the same time, so the project's dependency picture stays consistent.

The main risk is that a removed namespace supplies a type or extension method I missed. An extension method would not show up as an obvious reference, and a type could be resolved only through one of these imports. The compiler is the arbiter here: if the page still builds with only the remaining usings, nothing was needed. Any dropped namespace that turns out to be required goes back in. I won't switch to fully qualified names just to shorten the list. This is purely a compile-time change, so runtime behaviour stays the same. The check is a clean build of the project, with no new unresolved-symbol errors, followed by a quick smoke test that the new-employee page still loads and saves.